The test for a group's add/remove options passes the group's DN where the options lookup takes a search text, so it never checks that searching narrows the list. An empty search should list options and an unmatched name none, for both lookups.

Right now the test signs in, builds a GroupDetailModel of the given GroupType, and calls both GetAddRemoveGroupOptions and GetAddRemoveGroupOptionsAlt with Dn, asserting only that each result is non-empty. That assertion holds whether the first argument filters anything or is ignored. The first parameter is probably a name search text rather than a distinguished name, so passing Dn leaves the filtering untested.

I'll call both methods with an empty string and expect options back, which pins down that an empty search means "no filter" and not "match nothing". Then I'll call both with a name that cannot exist, "NoSuchName", and expect an empty result. Covering both variants matters because they may build their queries separately. The test runs once per group type, so these checks should hold for each. Whether the service code itself applies the search text to names still needs a look before I rely on the test passing.